This file no longer builds against the reorganised fiscal classes. The movement and NF-e helper classes now live in the root `JalviVan.Fit.Classe.code` namespace instead of the `nfe` sub-namespace. The "sending" values of the NFC-e/NF-e status enum have also been renamed. The file still points at the old locations and names.

I want the file to compile against the new layout without any change in behaviour. The signed XML must still be recorded with the "in transmission" status before it is sent, for both NFC-e and NF-e.

In the authorisation path, the code signs the document first. It then calls `MudarStatus` with either `tpStatusNFCe.EnviandoNFe` or `tpStatusNFCe.Enviando`, depending on `bolNFe`. The call passes the signed XML and the note "Arquivo NFC-e assinado". If that save fails, it throws "Não foi possível gravar o arquivo assinado." followed by the recorded error. This order is deliberate: a failed send still leaves the signed document on record.

A second place, after `Registro_LerConfiguracoes` and `Registro_AssinaValidaXML`, makes the same status change. It reaches it through the fully qualified `JalviVan.Fit.Classe.code.nfe.clNFe.MudarStatus`. At the top, a `using static` imports `Movimentacao_NF` from `JalviVan.Fit.Classe.code.nfe.clMovimentacao`.

The cause is the reorganisation. `clMovimentacao` is now a partial class directly under `JalviVan.Fit.Classe.code`. The fully qualified call suggests `clNFe` moved there as well. Both old paths no longer resolve, and the `Enviando`/`EnviandoNFe` members are gone in favour of `Transmitindo`/`TransmitindoNFe`.

I could rely on the file's own namespace, `JalviVan.Fit.Classe.code.nfe`, to find `clNFe` through the parent namespace and drop the qualifier. I would rather keep the call fully qualified and only correct the path, so it reads the same as before. In the same way, I point the `using static` at `JalviVan.Fit.Classe.code.clMovimentacao.Movimentacao_NF` rather than importing the whole class.

The related new classes take `Converte` and `ErrosXml` from `TorleRix.Util`. This file probably needs that namespace too once the reorganised helpers are used, so I add the using.

Both `bolNFe` branches, at both call sites, must move to the renamed members together. If one is missed, the file fails to build, or an NF-e could be recorded with the NFC-e status. I want to leave the rest of the status-saving call exactly as it is: the arguments, the "Arquivo NFC-e assinado" note, and the exception text.

The status is persisted, so I still need to confirm that `Transmitindo` and `TransmitindoNFe` keep the numeric values the old members had. If those values changed, rows already in the database would be read back as a different status. I also need to check that `tpStatusNFCe` still resolves unqualified at the first call site from where it is now declared.

A test should authorise one NFC-e and one NF-e with the transmission mocked to fail. In each case it should assert that the movement ends up holding the signed XML with the matching transmitting status. It should also assert that a failure to save that status still raises the "Não foi possível gravar o arquivo assinado" error before anything is sent.